When the player picks up a bullet-clearing item or a bonus item, the boom or bonus effect sometimes appears somewhere other than where the item was. It can show up at a different copy of that item on screen. The effect should always play at the item that was actually touched, so the feedback matches what the player did.

Right now, in the pickup handlers of Item_02, I place the effect at the result of GameObject.Find("Player_DestroyBullet(Clone)") or GameObject.Find("Player_Bonus(Clone)"). That call returns the first object in the scene with that name. When two clones of the same item exist, it can hand me the wrong one, and the boom or bonus spawns at that other clone's position. The collider I am given, otherObject, is already the touched item. So I take otherObject.gameObject as the origin. Searching by name and then trying to tell the clones apart would be fragile and costs more. I keep the existing null checks on original and on the prefab.

Order matters for the destroy-bullet path. I read the position and instantiate the effect before Destroy(otherObject.gameObject). Unity's Destroy is deferred, so the transform is still usable in that same call. Item_01 has the same name-based lookup in both handlers, so it gets the same fix.

A test should put two clones of one item at different spots, touch one of them, and check that the effect spawns at that clone's position.